The driver can only build the main menu as if it were entered for the first time. That makes it impossible to check how the menu behaves for a returning player who comes back to it several times. Running `menu` should accept an optional visit count, with one visit as the default, so that repeated entries can be reproduced from the command line. The usage message should mention the new form.

Today Main builds the menu scene only when args[0] is "menu", by calling Scenes.Menu() with no arguments. Anything after "menu" is ignored. The usage line reads "game N | menu | levels", and the header comment describes the same forms. Scenes.Menu is going to take a visit count with a default of 1. Before building the scene it returns, it builds the menu visits − 1 extra times. So in the driver I only need to parse an optional second argument and pass it through, falling back to 1 when it is absent. That way a plain `menu` behaves exactly as it does now.

I parse with int.Parse, the same way `game N` already does, and I accept that a non-numeric value throws rather than printing usage. A count of zero or less makes the loop in Menu do nothing, so it behaves like a single visit. The usage string and the header comment both need `menu [VISITS]`. A test should pin down two things: `menu` and `menu 1` give identical output, and `menu 3` reflects a returning player's state.